The HDR eye adaptation reads last frame's luminance from the same 1x1 render target that the luminance pass writes this frame's result into. That makes the adaptation depend on reading and writing one surface at once, so the adapted luminance is unreliable. The adaptation should read last frame's value from a different surface than the one being written, while tone mapping keeps reading the current luminance.

At present the HDR pass owns a single mLuminanceTarget, a 1x1 HalfVector2 target created with DiscardContents. mLuminancePass.Render writes into it, and the luminance effect's AdaptLuminance technique reads last frame's luminance through LastLuminanceTexture. Since there is only the one target, last frame's value has to come from the surface currently being rendered to. With DiscardContents the previous contents are not even guaranteed to survive being set as a target, so the feedback loop is broken by construction. The fix is to keep two targets and ping-pong between them. I'll add mLastLuminanceTarget, created the same way, and at the start of the luminance measurement I'll swap the two fields before rendering. That way mLuminanceTarget always names the one written this frame, and mLastLuminanceTarget names last frame's. Copying the result into a second target each frame would also work, but a swap costs nothing and keeps the LuminanceTarget accessor and the tone mapping binding pointing at the fresh result. The chain pass probably needs to bind the last target's texture into LastLuminanceTexture; I still need to check how it gets that. On the first frame the last target holds undefined data, and that matches what happens today. Dispose must also release the new target. A test should assert that LastLuminanceTexture is not the same texture as LuminanceTarget's, and that ToneMapping's LuminanceTexture still is.